Cookies written by this code come out wrong in two ways. A domain cookie such as ".example.test" gets a URL with the leading dot kept in the host name. A local expiry time is labelled GMT without being converted, so the cookie expires hours early or late. Both should be correct.

Today CreateUrlCookiePart joins the scheme to cookie.Domain as is. For a domain cookie that string starts with a dot, which belongs to the cookie's scope and not to a host name, so the URL ends up as "https://.example.test". I trim leading dots only; the domain text itself stays as it is. I leave it to callers to confirm that nothing relied on the dotted form. GetExpiresCookieData formats the date with "R" and then rewrites the spaces around the month to dashes. Its summary says outright that DateTime.Kind is not converted, so a local time is labelled GMT unchanged.

"R" itself does no conversion, so I call ToUniversalTime first and update the summary to match. A Utc value passes through as it is. An Unspecified value gets treated as local, which is probably what callers mean. Tests should pin down the trimmed host, and that an expiry built as a local time comes out in GMT with the dashed month.